The opening-stock import button always reads the workbook from one hard-coded path on the E: drive. On any machine where that file is missing, or where the stock sheet is saved somewhere else, the import cannot be used. The user should pick the workbook to import. If they back out of the picker, the import should quietly do nothing.

Today toolStripButton11_Click_1 creates an Excel Application and opens "e:\\dravirix.xlsm" read-only through Workbooks.Open. It takes the first worksheet's UsedRange and matches rows to products by the name in column 2. The path is the only thing tying the import to one machine, so I'll ask for it with an OpenFileDialog. ofd.FileName then goes into the same Open call, with every other argument left as it is.

The dialog goes first, before the Excel instance is created and before the thread culture is switched to en-US. If the user cancels, or the dialog returns anything other than DialogResult.OK, the method returns without starting Excel, so there is no orphaned process to release. I'm not adding a file-type filter. The user may hold the sheet as .xlsx or .xlsm, and a wrong pick will fail inside the existing try block. Whether that try actually cleans up Excel and restores the culture on failure still needs a look. The summary comment should say the workbook now comes from a dialog. A manual test should pin down two things. Cancelling leaves no Excel process and makes no changes. Picking a copy of the old workbook from any location imports the same prices and depot quantities as before.